The SC export dialog (ModifyOrAddSCExportViewModel) binds to property names that the entity classes it uses do not have. The code, the rate bounds, the key-value rows such as 定金支付方式, and the code tick boxes do not resolve. The entities need to answer to those names so the dialog can bind and compile.

This entity stores its data in fields named bicode, bot_hl and top_hl, and it exposes a _flag getter. The dialog instead asks for Bicode, MinRat/MaxRat and CurrMulMin/CurrMulMax, and it also wants TypeName, name, value, detail and BusinessType for its key-value rows. I don't want to rename the existing fields, because other code probably still uses them. So I add pass-through properties over the same backing fields. That means MinRat and CurrMulMin both read and write bot_hl, and MaxRat and CurrMulMax both read and write top_hl. Setting either name of a pair changes the other, which is fine because the dialog treats them as the same bound. The row fields have no current counterpart, so they become plain auto-properties.

Other entities need the same treatment. The business-type class needs a notifying IsCheck with an IsChecked alias, plus Name, Code and BusinessTypeCodeValue over ywlxname/ywlxcode. The model needs a qyg_sj flag. A test should check that each alias reads and writes the same field as its pair.